The test suite is hard to read. Aliases and helpers have one-letter or cryptic names: M for the game-state enum, GS for the services namespace, and C, Kid and S as helpers. Class summaries and test names carry internal job tags such as "J21" and "(issue 2)" that mean nothing to a new reader. I want the tests to read plainly. Names should say what they stand for and summaries should describe what each class covers. The tests must behave exactly the same. This matters because these tests document the game's rules, and cryptic shorthand hides them.

In the rules test file, `GS` currently aliases the `GameServices` namespace, and `M` aliases `GameManager.GameState`. Assertions therefore read like `M.VEHICLESELECTIONMENU`, and billing goes through `GS.BillingService.TestPaid`. Neither alias tells the reader anything. The class summary also points to "issue 2" rather than saying what it tests. I plan to import `GameServices` outright, so `BillingService.TestPaid` reads directly. Then `GS` can stand for `GameManager.GameState`, since "GS" is a natural short form for game state. I'm keeping an alias for the enum instead of writing `GameManager.GameState.` every time, because the tuple assertions on state and previous state would become long. Importing the namespace whole probably won't clash with anything here, but if some other type in `GameServices` shares a name with one used in the file, the build will tell me.

The same cleanup applies to the sibling test classes. In the side tests, `C<T>` becomes `Get<T>` and `Kid` becomes `Child`. A `Sound(SoundState)` helper builds the ChangeState click command from the enum's integer value, so sound steps stop using bare numbers. The small-behaviour tests rename `C<T>` the same way. The NPC tests rename `S` to `Joined`, `B` to `AnimatorBool` and `P` to `Snake`. Those names are probably defined in the shared base class, so I need to look there and update every caller. Test method names lose their "J18_"–"J25_" prefixes, and summaries drop the job ranges.

Nothing here changes behaviour. The key check is that every rename resolves, that each shared helper like `Snake` or `AnimatorBool` is renamed where it is defined, and that the `SoundState` casts give the same integers as the old literals. After that, the suite should pass unchanged. The existing assertions already pin the behaviour, so the test is the same results under the new names.